When GetPolyAndKnot or GetPolyAndVert on RBezierShape is called from a thread other than the owning one, the caller's polyOut, knotOut and vertOut variables come back unchanged. The native results are written into a copy and then thrown away. Only calls made on the owning thread return real values. Both methods should hand back the native results through their ref parameters from any thread. Right now, cross-thread callers silently get stale or default indices and cannot tell anything went wrong.

In the InvokeRequired branch, both methods call Invoke with the delegate and pass index and the two ref values as separate params arguments. The compiler wraps these in an anonymous object array that boxes copies of polyOut and knotOut (or vertOut). The handler's writes to its ref parameters go into that array, and the caller never keeps a reference to it. So the results are lost. The else branch calls the implementation directly and the values come through, which is why the problem only appears on the marshalled path.

The fix I want is to build the object array myself as index, polyOut, knotOut, pass it to Invoke, and then unbox elements 1 and 2 back into the ref parameters. This relies on the delegate invocation writing ref results back into the argument array it was given. That write-back is the behaviour the existing comments already describe: the results "land in that array". The casts to int assume the handler leaves ints in those slots. They should, since the parameters are typed int. GetPolyAndVert has the same shape and gets the same treatment. The doc comments on both methods, and the inline comment that says the copies are dropped, need rewording so they no longer claim only the direct branch updates the caller. The comment in GetPolyAndKnot noting that Invoke receives copies is still true and can stay.

A test should call each method from a worker thread, so that InvokeRequired is true. It should start with sentinel values in the ref variables and check that they end up equal to what a direct call on the owning thread returns for the same index.